The in-game screens that show the death summary, the spawn picker, the scoreboard headings and the map owner colours no longer build. The shared game enums now use one settled set of member names: teams, death causes, spawn choices, leader-spawn blocks, capture points and building types. This file still uses the older names. Until it agrees with them, nothing past the menu runs. It should use the current names while keeping the same behaviour. The blue team keeps the blue styling, the red team keeps the red colour, and spawn options stay available or blocked in the same cases as before.

The file reads a handful of core enums and branches on them. The death line checks whether `dead.Cause` is `DeathCause.Terrain` to print "You strayed too far from the valley". The scoreboard heads toggle the "blue" class when a team equals `Team.Tribe`. The spawn picker walks `SpawnScreenRules.Order` and switches on `SpawnChoice.KingdomCamp`, `SquadCampfire` and `AtLeader`. It compares the leader block against `LeaderSpawnBlock.None` and `NotInSquad`, and sets `banners` from a count of `BuildingType.Throne`. The minimap labels the lode with `CapturePointId.ContestedLode`, and `Owner` colours `Team.Tribe` blue and `Team.Monster` red. None of these names exist in the core any more. Other screens are being brought onto the same vocabulary: `DeathCause.Wilderness`, `SpawnChoice.Camp`, `Campfire` and `Leader`, `LeaderSpawnBlock.Ok` and `NoLeader`, and `CapturePointId.Lode`.

The fix is to rename, not to redesign. I could add aliases in the enums, or a mapping layer, so the old spellings keep compiling. But that would leave two words for the same thing, and the other screens are already moving to the new ones. Aliased enum members also make switch statements awkward to read. So every use in this file moves to the current member, and the logic around each one stays the same.

Most swaps are one-to-one. `Terrain` becomes `Wilderness`, and the strayed-too-far line keeps its text. `Tribe` becomes `Blue` for both the heading class and the blue colour in `Owner`. `Monster` becomes `Red`, which keeps the red colour with the red team, and the neutral colour stays the fallback. `KingdomCamp`, `SquadCampfire` and `AtLeader` become `Camp`, `Campfire` and `Leader` everywhere: in the switch, in the "place picked" checks on the map tags, and in the `Pick` callbacks. If the map tags and the list used different names, a pick made on the map would never show as picked in the list, so all of them have to change together. `ContestedLode` in `CapturePointId` becomes `Lode`, while the map transform field `map.ContestedLode` keeps its name.

Two spots need more thought. In the leader block, "allowed" is now `Ok`. The case that falls back to "not standing" instead of a specific note is now `NoLeader`. That keeps the meaning: with no leader, there is no reason to give beyond "not standing". With any other block, `SquadRules.LeaderSpawnNote(block)` still explains it. The map only places the clickable leader tag when the block is `Ok`. The other change is the mounted-deploy flag. It should count `BuildingType.Stables`, the building that means horses are on hand. `ms.FullKit` still stays as the alternative. The comment above it still speaks of a throne, which probably needs a look, although the check itself is what matters.

Edge cases stay as they were. With no outpost or fire, `Available` still gets false and the row reads "not standing". With a null leader, the row shows the generic label. If a team is neither blue nor red, `Owner` still returns the neutral colour. Whatever other screens use these enums, and any further files not yet updated, still need a look before the build goes green.

A test should first confirm the project compiles. It should then check that the death line for a wilderness death reads the valley text, and that the heading gets the "blue" class exactly when the team is blue. It should also cover the leader spawn states. With `Ok`, the spawn is available and the map tag can be clicked. With `NoLeader`, the row reads "not standing". With any other block, the row shows the note from `LeaderSpawnNote`. Finally, a team with stables, or with the full kit, should deploy "in the saddle".